The payment flow refers to the email-before-payment outcomes by names that don't match the rest of the app. This file says OpenEmailStep, FindOut, DeferToGate and Nothing, while other forms use their own names for the same cases. All call sites should use one shared set of names, with no change in how payment behaves.

The email-before-pay decision here has four outcomes. Right now the code calls them OpenEmailStep, which clears _emailForTopup and goes to Stage.Email; FindOut, which starts StartTypedReceiptCheck with the typed receipt email; DeferToGate, which sets _payEmailDeferred and logs EmailAfterPay.DeferredLine; and Nothing, which EmailBeforePayNow returns in demo mode or without _auth. Other forms have drifted the same way. One uses Required and Deferred. PlanChangeStep has the same problem, with Abandon, Fresh and LineFirst all meaning "show the line first". The other forms are moving to one vocabulary: Ask, Defer, ShowLine, Confirm and Pay. The enum probably already defines those, so this file has to follow.

I'm mapping each old name one-to-one: OpenEmailStep becomes Ask, FindOut becomes CheckTyped, DeferToGate becomes Defer, and Nothing becomes Skip. None of the branches change. The comment next to the deferred check names the value, so I'm updating it too. A test should check that demo mode or a missing auth yields Skip. It should also check that Defer sets the deferred flag and writes the log line, and that Ask still routes to the email stage.